In the NFe 4.00 interpreter, a line can be followed by 3750, 3800 or 3990. The "expected next line" error message names these three codes as valid, yet the next-line check rejects them. Such files fail wrongly. They should be accepted, so the check agrees with the message it shows.

Right now the valid follow-up codes are held in two places. listaProxLinha drives the real check: if ctx.Next is null/empty or not in the list, the input is rejected. The nextLine string is used only in the message, and it lists 3750, 3800 and 3990 in addition to the others. The list stops at 3710 and jumps to 4000, so those three codes fail even though the message says they are allowed. The comment there already admits the mismatch. The message string reflects the intended layout, so I'll add the three codes to listaProxLinha between 3710 and 4000 instead of trimming the message. Then I'll reword the comment so it no longer describes a bug. I'm not merging the two sources here.

A test should feed each of 3750, 3800 and 3990 as ctx.Next and expect acceptance. Another should check that an unlisted code and an empty Next are still rejected with the same nextLine message.